The messaging runtime has three concurrency and lifecycle bugs. First, when a queue listener host fails to open, the failure is only logged. The caller never hears about it, and the dead host stays registered under its queue name, so a retry for that queue collides with it. Second, an async send ends on whatever channel the shared service field holds when the callback runs, which may not be the channel the send began on. Third, shutting down hosts can break partway because the collection changes during the loop. Open failures should reach the caller, each async send should complete on its own channel, and shutdown should close every host.

Right now the listener setup wires the Closed and Faulted handlers, calls svcHost.Open() inside a try, logs any exception, and then carries on. After that the host goes into the collection keyed by queue name. A host that failed to open therefore sits in that slot. The next attempt for the same queue throws a duplicate-key error, which hides the real cause. I will rethrow after logging so that code past the catch never runs for a failed host. That is simpler than adding a failed host and taking it out again later. Whether callers of this path handle the exception needs a look.

For the async send, BeginSend runs on this._innerService, and the completion callback also calls EndSend on this._innerService. SafeInvokeWcfService or another send may have replaced that field in the meantime. EndSend would then get an IAsyncResult from a different channel. I will pass the channel as the async state and cast ar.AsyncState back to IRpcMessageQueueService in the callback. Capturing a local would work just as well, but the state parameter already exists for this and is currently passed as null. A test should replace the inner service before the callback fires and then check that EndSend reaches the original channel.

At shutdown, the loop walks _hosts under the lock and closes each one. Closing raises OnServiceClosed, which probably removes the host from _hosts, so the live enumeration throws. I will loop over a new List snapshot instead. The lock is reentrant on the same thread, so removal inside the Closed handler still works. A test should open several hosts, close them all, and check that every one is closed and the collection ends up empty. The broadcast notifier has the same add-versus-enumerate race and gets the same locked-copy treatment.